The "Report Created" timestamp and the file name in the printed report footer sit at a fixed vertical spot on the page. That spot does not follow the footer row position used by the rest of the footer layout. When that layout changes, these two strings drift out of line or overlap the footer line. They should always stay on the same row as the other footer elements.

Right now both footer helpers build their XRect with a literal top of 27 - 0.4 cm. One centres the creation timestamp around centralX. The other left-aligns the trimmed file name at LEFT_MARGIN. The rest of the footer is driven by named values: the footer line uses page.Height.Centimeter - CLA_REL_S_NAME, and the rect height uses OFFSET_TIME_CLA_R. So these two strings are the odd ones out. Any change to the footer row moves everything except them. I want both rects to take their top from the F2_Y layout value and keep the same 0.4 cm upward offset. That way they track the footer row with no second hard-coded number to keep in sync.

I still need to check what F2_Y holds and which other footer elements use it. If it is not 27, the strings will move on current output, and I have to decide whether that move is correct. I also want to confirm it is in centimetres like the other coordinates. Nothing else in the drawing changes: not the widths of 12, the fonts, the alignment, nor the invariant-culture date formatting. A useful check is to render a page and confirm that both the timestamp and the file name share a baseline with the other footer text and stay below the footer line.